Importing a design file fails when a cross-section set (XSections) references an alignment but gives no vertical, as happens for a road with no vertical design. Such sets should import cleanly, with no messages, and be stored with no vertical attached.

Right now, building the DbXSections object reads dbAlignment.AlignmentID and dbVertical.VerticalID without checking either. The comment above it says both refAlign and refVertical must resolve. When an XSections node has only refAlign, dbVertical stays null, so reading VerticalID throws and the import fails. The alignment is a real requirement because a cross-section set has no meaning without one. The vertical is optional, because roads without a vertical design exist. So I keep the alignment access unchanged and set VerticalID to null when dbVertical is null, and to its ID otherwise. I also update the comment so it no longer claims refVertical is required.

VerticalID probably has to be nullable on DbXSections, and its storage column has to accept nulls. I still need to check this. Code that reads VerticalID later, for example when computing cross-section heights, should probably be checked for null handling too. The test should import a set that has refAlign but no refVertical and confirm four things: the import succeeds, no messages are produced, exactly one set is stored with a null VerticalID, and its single cross-section is saved.